Box1 calibration updates crash when the blob's calibration container has a rotation entry but no base accelerometer calibration set. Updating calibration values should then leave the data untouched and finish without an exception. Separately, writing blob data to Box1 sends its index and length but not the bytes themselves.

In Box1Sensor's calibration update, I look up the calibration set with sensor type 0 (or null) and calibration type 0 using FirstOrDefault()?.Calibration. When only the type-1 rotation entry exists, that lookup yields null. The next call, calibration.GetRange, then throws a NullReferenceException. The null-conditional already allows for a missing entry, so the fix is to return early when calibration is null. Without a base matrix there is nothing to rotate. Substituting an identity or default matrix would invent calibration data, so I won't. The other sensor module with the same pattern also dereferences FirstOrDefault().Calibration directly, so it needs the same guard.

The blob write helper has its own bug. It writes the ushort index and the ushort length into the BinaryWriter but never the SubArray payload, so SetBlob receives a header with no data. I'll write the SubArray bytes after the length.

A test should build a Box1Sensor whose blob holds only a CalibrationSet with type 1 and rotation [0, 0, 90], then assert that UpdateCalibrationValues throws nothing.